Several database migrations build their SQL from application model types: an old sync-type enum, an enum nested in the EET document info model, the cash transaction class name, and some property names on sale vouchers and company device settings. These models are changing, and the migrations must keep compiling and keep producing the same tables and views. The EET document view's type column should also carry the document type values that the app filters by.

The migrations that create the EetDocumentInfo view write the DocumentType constant by casting `CommonDataSyncTypeEnum.SaleVoucher` and `CashReceipt`, or in later ones `EetDocumentInfo.EetDocumentEnum`. They get table names from `nameof(CashTransaction)` and `nameof(EetDocumentInfo)`. Migrations describe a schema frozen at a point in time, but `nameof` and enum casts tie them to whatever the model currently is. Renaming or removing the model breaks the build, or quietly changes the SQL of a migration that has already run on users' devices. So I am hardcoding the identifiers that must stay fixed: the `CashTransaction` table, the `EetDocumentInfo` view name, and columns like `IsEetEnabled`, `EetRegistrationStartDate`, `BankAccountGuid`, `PaymentTypeGuid` and `PaymentTerminalStatus`. Where the model is staying, `nameof` remains, for example `SaleVoucher`, `SaleVoucherPayment` and `Company`.

The type constant moves to `DocumentTypeForFilterEnum.SaleVoucher` and `ReceiptCashTransaction`, so the view's values match what the filtering code compares against. I still need to check whether those integers equal the old ones. If they differ, databases whose view was built by an earlier migration keep the old constants until a later migration recreates the view. Readers of the view must agree with whichever values end up there, so this needs a look.

The files need the right `using` directives. A test should run the migration chain on a fresh database and on one stopped at an older version. It should confirm that the view selects from `CashTransaction` and exposes the expected DocumentType for each source table.